The spell-plate editor crashes during construction when the config lacks the scheme root (ID_FangAn_Root), or when the model or scheme catalogue can't be built. The editor should still open in that case. The affected tab should simply have no chosen leaf.

Today InitTabCatalogueChoose calls model.GetFirstLeaf() and fangan.GetFirstLeaf() directly, so a null model or fangan throws while the editor is being built. One way fangan can end up null is the lazy builder. It copies the catalogue for ID_FangAn_Root with Tool.Copy.CopyData and then calls fangan_root.children.Clear() without checking the result. If the root is missing from config, that copy is probably null, and the Clear call throws before the caller ever sees a result.

I'll guard both places rather than adding a placeholder empty catalogue. A fake root would invent a tree that doesn't exist in config, and it might mislead code that walks children. In the builder, I return the null right after the copy, so it isn't cached and gets retried on the next call. In InitTabCatalogueChoose I use null-conditional calls, so the dictionary stores null for that tab. Code that reads dic_catalogue_choose still needs a look to confirm it tolerates a null leaf. A test should build the editor with the scheme root absent, check that nothing throws, and check that the fillway entry is null while the component entry still holds the model's first leaf.